Some of the local variables in the recipients wrapper in the Outlook object layer have meaningless names: list, str, release2, helper and helper2. Two places are affected. One is the code that syncs the cached recipient layers with the live Outlook Recipients collection. The other is the code that gets the Recipients COM object from the parent item. These names make the COM lifetime handling and the removal of stale entries hard to follow and review. The names should say what each variable holds, and the behaviour should not change at all.

The sync routine works like this. It copies the keys of _recipients into a list. It walks items 1 through Count of the live collection, wraps each item in a GupComAutoRelease, and builds a RecipientLayer from it. It removes that recipient's EntryID from the copied list and adds the layer to _recipients if the layer is new. When the walk ends, every key left in the list belongs to a recipient that no longer exists, so the routine disposes of its layer and drops it from the dictionary. The variable called list holds exactly those "gone" entry IDs, but nothing in its name says so. The loop variable str and the wrapper release2 are just as opaque. In the getter, helper wraps the parent layer's item, and helper2 traces the Recipients object that is returned with ReferenceNoRelease.

I am renaming these variables. list becomes goneEntryIds, str becomes goneEntryId, release2 becomes recipientRelease, helper becomes parentItem and helper2 becomes recipients. I thought about also restructuring the sync, for example by building a HashSet of the live IDs. I decided against it because the aim is readability with zero behavioural risk. The COM release order and the ExecSynchronized wrapping have to stay exactly as they are. The outer release variable also keeps its name, because it is not part of the confusion.

One thing to check is that the new name recipients in the getter lambda does not shadow a field or property that the lambda uses. Inside the lambda only parentItem, base.ParentLayer and OlTools are referenced, so the new name shadows nothing the lambda uses. The same check applies to recipientRelease and goneEntryIds in their scopes. All of these are locals, so no other code has to change.

Behaviour stays the same, so the existing tests should pass unchanged. If a test is wanted, it should pin down two things. Syncing after a recipient is removed from the Outlook item disposes of that recipient's layer and removes it from the cache. Recipients that already exist are kept and not replaced.